In the fling decay step, the flag that decides whether panning has stopped is named as though it only tracks the X axis, yet it zeroes both X and Y. This misleads anyone reading or tuning the settle logic. The name should describe what it actually tracks, with no change in behaviour.

The decay step builds `remaining` by scaling X, Y and LogZoom by `decay`. It then tests `remaining.Speed < StopSpeed` and stores the result in `settledX`. The comment above says pan settles on its magnitude, so X and Y are zeroed together, and the flag really does gate both `remaining.X` and `remaining.Y`. The name `settledX` suggests a separate test for each axis that does not exist. Someone might then add a matching `settledY` or split the pan check, which would undo the shared magnitude rule.

I rename it `settledPan` so it sits alongside `settledZoom`. I keep the logic as it is: both settled returns `FlingVelocity.Zero`, and otherwise each group is zeroed on its own. This is a local variable, so no other code depends on the name. Existing tests should pass unchanged. If there is no test for it yet, one should check that X and Y reach zero on the same step while LogZoom can keep decaying.